Several members of AppHost have names that say nothing about what they do. Two examples are the list of command groups and the lookup that turns a command id into its element. This makes code like the toolbar settings page hard to read and review. Give these members descriptive names throughout the codebase so that callers show their intent. Each member must behave exactly as it does now: it returns the same values and resolves commands the same way.

The toolbar settings page reaches into AppHost in two ways. It loops over AppHost.lvb to build the command tree. It calls AppHost.lvk with a command id when it refills the command list, when it adds a key to the selected toolbar, and when it clears a shortcut slot and looks up the command to show a message. Nothing in those names tells a reader that one is the full set of command groups and the other resolves an id to an ElementBase2 that can be null. The page's own null checks are the only hint. I'm renaming them to AllCommandGroups and FindCommand, which is a pure rename. The skip logic on jad()/jab() and the null handling after the lookup stay as they are. One comment here still mentions lvk, so I should reword it to match the new name.

This is really a sweep across AppHost, not a change to one file. The workflow editor uses the same two members. Other cryptic ones get renamed in the same pass, such as ajpg to ControlToolkit, ajox to HasWindows, lvc to LastChangedElement, and ajse to WriteCommandOutput. Every call site has to move together or the build breaks. A few comments elsewhere still cite the old names, for example the ones about ajrk and ajry, and probably need updating too. I'm not adding compatibility aliases, because keeping both names would defeat the purpose. No behaviour changes, so the build plus the existing toolbar and workflow tests should be enough. A test could still pin down that FindCommand returns null for an unknown id, since these pages depend on that.